The generator item's stored value is BasePrice divided by a hardcoded 4. It should instead use the same value multiplier the plugin already defines for the shop, so the displayed shop price keeps matching the configured BasePrice even if that factor changes.

Right now `GeneratorItemFactory` sets `item.value.valueMin` and `valueMax` to `Plugin.BasePrice.Value / 4f`. Both bounds are equal, so there is no random spread. The literal 4 duplicates the factor the shop applies when turning stored value into a price. `Plugin.ShopValueMultiplier` already names that factor, so I divide by it directly rather than keep a second copy of the number. Keeping the literal with a comment would leave two sources that can drift apart, and then the in-game price would silently stop matching the config.

I still need to check the type of `ShopValueMultiplier`. If `BasePrice.Value` is an int and the multiplier is also an int, the division becomes integer division and truncates, which the `4f` currently avoids. I also need to confirm the multiplier can never be zero.

The comment above these assignments says "a quarter of BasePrice" with the 25000 → 6250 example. It probably needs rewording so it no longer hardcodes the factor.

A test should pin that `valueMin == valueMax == BasePrice / ShopValueMultiplier` and that a BasePrice not evenly divisible keeps its fractional part.